In the attack party screen (2-12), taking a monster out of a slot and then putting it into another slot goes wrong. The party handed to StartPvp should hold that monster only in its new slot, with its old slot empty. It should not still sit in the slot it was taken out of.

When a member is removed from a slot in Scene2_12, the code shows the EmptyIcon, resets the empty tween, sets memberSetId[idx] to -1 and refreshes the status. It never clears memberData[idx]. The slot looks empty and its id is gone, but the UserKaiju is still stored there. Setting B into the fourth slot then leaves B in both the second and fourth entries of memberData. The party built from that array probably carries the duplicate into StartPvp. The same-character check may also see B as already in the party. The fix is to null memberData[idx] next to the memberSetId reset, so the two arrays agree. Rebuilding memberData from memberSetId later would be a wider change than this one missing assignment needs.

The test should use the real path. It fills [A, B, C], taps the second slot, taps the picker's remove icon, taps the fourth slot, picks B and confirms with setKaijuButton[0]. It then asserts the whole memberData by KaijuId: A, null, C, B, null, null. Checking all six entries catches a stale copy in any slot.